Project and simulation-result paths are built with hard-coded backslashes. On platforms that use a different directory separator, the folders and file names come out wrong. Path construction should use the platform's separator so that projects and simulation results resolve correctly wherever the application runs.

The path helpers in ProjectPathUtil concatenate a literal "\\" when they join the IO folder to the project name. The simulation result folder helper does the same for "SimResults", the simulation name and its trailing separator. Those literals are only correct on Windows. Elsewhere they produce names with embedded backslashes instead of nested folders.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. Path.Combine would be tidier, but the callers depend on the exact trailing separator, and plain concatenation keeps the output identical on Windows. Callers do the same thing with "SimResults\\" and with LastIndexOf("\\") to split file names from folders, so those need the same treatment. Otherwise a path built here would fail to split there. When no separator is found, LastIndexOf returns -1, and most callers then use the whole value, but the splitter in MelbeNor.mitenix passes -1 to Substring(0, pix), which throws; both stay true after the switch. Stored paths written with backslashes probably won't split on other platforms, and that still needs a look. A test should check that GetSimResultFolderPath ends with the platform separator and nests SimResults, then simName.